The generated wrapper classes carry casts that do nothing. Where a factory method is called inside a memory transaction, the owning wrapper is cast to its concrete type and then again to System.IDisposable before being handed to AddObject. The director copyFrom callbacks cast the helper's result to OdRxObject when it probably already has that type. This clutters every wrapper and probably triggers redundant-cast diagnostics. I want these casts gone across the affected wrappers, with no change in behaviour, ownership handling or what callers get back.

Each of these factory paths checks for a transaction. When there is one, it builds two wrappers over the same native pointer. The one created with ownership true goes to AddObject, and a non-owning one is returned to the caller. On that AddObject line, the result of odrxCreateObjectInternalUniversal is cast first to the concrete class, for example OdDbHatchViewContextData, OdDbLayerIndex or OdDbFilteredBlockIterator, and then to System.IDisposable. In SwigDirectorMethodcopyFrom, the helper's return value is cast to OdRxObject even though the type argument is already typeof(OdRxObject). That cast only does something if the helper returns a wider type, which I need to confirm.

I keep the concrete-type cast on the AddObject line and drop only the IDisposable one. The concrete cast still checks the runtime type and mirrors the cast on the following non-owning line. The outer cast adds nothing as long as the concrete wrapper converts implicitly to whatever AddObject takes. Before relying on that, I have to check AddObject's overloads. If there is more than one, a concrete argument could bind to a different overload than the IDisposable cast did, which would change behaviour. The same check applies to copyFrom: removing the OdRxObject cast is only valid if the helper's declared return type already fits copyFrom's parameter. Otherwise the build breaks or binds somewhere else.

The same pattern repeats across many wrapper files, so I apply the edit uniformly. It probably belongs in the generator template too, or it will come back on the next regeneration. A test should pin down that the owning wrapper still reaches the transaction and releases the native object exactly once on disposal. It should also confirm the returned wrapper stays non-owning, and that the copyFrom director still receives a non-owning wrapper. A clean build without new diagnostics covers the rest.